The credit (Volana) payment tests have no check for what happens when a customer taps the Volana dialog's button without typing a code. That customer should be told the value is wrong, with the error shown on the code field, and the dialog should stay open for another try. After that, the existing behaviour must still hold: an amount larger than the available credit is rejected with the service's message, and no credit is recorded. The steps from a confirmed T-shirt order to the payment forms should also be written once and shared, not copied into each payment test.

Today `HastaElCredito` builds the route to the Volana code dialog from several pieces. It logs in, appends the session and `Telefono.PlayeraConfirmada`, and then spells out a sequence inline: decline the gift with `btn_noaplicar_stell`, accept two positive buttons, and tap `btnAceptarTarjeta`. Only then does it dump and pick item 2 of `rvFormasPago`. The card tests repeat the same sequence in `HastaLaFormaDelBanco`, and a PayPal route would need it a third time. I'll move it into `Telefono` as a public constant beside `PlayeraConfirmada` and have each route append it. The text stays exactly the same. A shared constant fits better than a helper method because `PlayeraConfirmada` is already a plain string and the routes are built by concatenation.

The insufficient-credit test currently types 777, taps `btDialogoVolana`, and asserts on `p[1]`. I'll extend that test rather than add a new one, which saves a whole device run. First it taps `btDialogoVolana` with the field empty and dumps. Then it types 777 and taps again.

The screen indices shift. `p[0]` is still the dump taken before choosing the credit form. `p[1]` becomes the empty-code screen, which must show `tiCodigoVolana EditText error="Valor incorrecto"`. `p[2]` carries the AlertDialog "Volana" with "Crédito disponible insuficiente: 100" and must not contain `FragmentPagoCredito`. The test name needs to say that an empty code asks for another.

Some edge cases matter. The empty tap must not close the dialog, or the later `type tiCodigoVolana` would have no field to type into. It also probably should not call the credit service at all. The backend checks stay as they are: `Creditos` is empty and Elena's order (client 600005) keeps `Estatus` 9, so neither tap pays the order. Whether the app already sets that exact error text still needs a look. If it does not, the dialog's validation has to change too.